On the correlation graph, the arrow keys step the correlation cursor by one point, but the same key press also moves keyboard focus away from the graph. After one step the next arrow key no longer reaches the cursor. The graph also cannot be dragged. Users want to fine-tune the cursor by repeated arrow presses, and by dragging, while focus stays on the graph.

In ProcessCmdKey, Left and Up call m_CorrelationGraph.DrawCursor with LastCursorPositionScaleIndex - 1, and Right and Down call it with + 1. Both paths then fall through to base.ProcessCmdKey. The comment there says this is on purpose, so arrow keys keep their normal handling. That normal handling is focus navigation, so the cursor moves once and then focus jumps to the next control. To fix this, each of the two cursor branches returns true after DrawCursor, which marks the key as handled. Other keys still fall through to the base call. I also rewrite the stale comment so it no longer says the base call runs for arrows. I don't want to suppress all arrow keys in the form: that would break navigation when the cursor branch doesn't apply, because the outer condition around these branches still guards them.

In the designer code, m_CorrelationGraph.DragMode changes from DragModeEnum.Disabled to Enabled so the cursor can also be dragged. I should check whether DrawCursor clamps an index that steps past either end of the scale. A test should press Right and Left on the graph after a correlation and check two things: the cursor scale index changes by one each press, and focus stays on the graph.